In the schema editor, many edits never mark the schema as changed, so Save stays greyed out and closing or starting a new schema gives no unsaved-changes prompt. This happens after editing rules, adding columns or expression columns, adding a data source, editing global variables or synonyms, deleting a column in the preview, changing the path, and working in the Connections or Templates windows. The Close button in those two windows also fails to close them. Every real edit should enable Save in both the menu and the toolbar. Separately, on Mono the file watcher keeps watching the previously opened schema file.

The main form uses the Enabled state of btnSave and SaveToolStripMenuItem as its unsaved-changes flag, and SchemaChanged(True) is the only thing that sets it. Only a few handlers call it today. Most edit paths change _schema and add tree nodes but never touch the flag. These include adding a column or an expression column, adding a data source, the global constants and thesauruses dialogs, the preview, the path change, and everything inside the rules tree. The result is a schema that looks saved when it is not, so CloseSchema and CreateNewSchema will not warn before discarding work.

I will call SchemaChanged(True) at each point where the schema actually changes. For the modal dialogs I will call it only when they return OK. The add-data-source path already tests DialogResult before AddDataSource, so I can use the same test after PopulateControls. Global variables and synonyms currently ignore the ShowDialog result. I will check it for OK, which means each of those dialogs has to set DialogResult to OK on a successful save. One of them closes with a plain Me.Close after adding links, so it needs the OK result set before closing. I still need to confirm the other one already returns OK. For the preview there is no result to read. I will compare source.AllColumns.Count before and after, because a column deleted there also disappears from the schema. In the delete-source handler I will move SchemaChanged after PopulateControls, in case repopulating resets the flag. That is worth a check, but the new order is correct either way.

RulesTreeControl is its own control, and I do not want it to know about the main form. It will raise a RulesChanged event after a rule is added, edited, removed or moved, after a Where is added, and after the row action is set. MainForm handles that event by calling SchemaChanged(True). This keeps the control reusable and avoids the form polling the tree.

Connections and Templates open modeless with Show, so they have no dialog result to read. A button with a DialogResult does not close a modeless form, which is why their Close buttons do nothing. Each of those forms gets a click handler that calls Me.Close. MainForm then attaches a FormClosed handler that marks the schema changed. This is coarse, because simply opening and closing the window enables Save. Tracking each add and remove inside those forms would be more precise. Still, enabling Save for an untouched schema does no harm, while missing a real change loses data.

The watcher has two fixes. First, I will set EnableRaisingEvents to False before changing Path and Filter, because on Mono the old file otherwise stays watched. Second, the watcher's Changed handler has an earlier branch that handles its case in a Try/Catch and then falls through into the reload-prompt logic below. That branch should end with Exit Sub, so one event does not get handled twice.

Tests should prove that Save is enabled in both the menu and the toolbar after each kind of edit. A helper can read both items and then save, so each assertion starts from a clean schema. For Connections and Templates, the test should click btnClose, assert the window is no longer visible, assert Save is enabled, and check that the saved XML reflects the edits. A drop-and-recent-menu test that switches between two schema files would exercise re-pointing the watcher.